On the map screen, zooming can leave the camera target outside the area it should be confined to. It is only pulled back in on the next zoom step. Also, in standalone and directfly modes, land routes are shown in the sea colour and sea routes in the land colour, the reverse of the landroutes and sea modes. Zooming should keep the camera in bounds right away, and route colours should be correct in every mode.

When the zoom level changes, the code sets `camTarget.y` by lerping between 700 and `minHeight`. It then clamps `camTarget.x` and `camTarget.z` against `clampCurrent`, and only after that refreshes `clampCurrent` from `getClampRect()`. So every clamp uses the rectangle from the previous zoom, and the comment there admits it. The rectangle probably depends on the new height. The fix is to compute `clampCurrent = getClampRect()` before both clamps so they use the rectangle for the zoom just set. A test should zoom while the target sits near an edge and check that x and z fall inside the new `getClampRect()` straight after that same step.

The second bug is in the standalone ("") and directfly branch. It fetches `land` with `getDestinationsMPV(town, true)` and `sea` with `false`. The landroutes branch uses `false` for land, and its comment says the sea branch uses `true`, the reverse of this branch. So the two arrays here are swapped, and land paths get the sea highlight and the other way round. I swap the two flags rather than the colouring code, because the colour assignments per array match the intent in the comment. I also reword the landroutes comment so it no longer claims the flags disagree. A check should confirm that in directfly a known land path gets the land colour.